Some scenes, such as the win and lose screens, options, challenge, tutorial and the second store, are opened only by name. They are missing from the player's scene build list, so loading them fails. They should be part of the build so those screens open.

Right now BuildList holds the front-end scenes ("logo", "ChooseLanguage", "title", "map", "store"), then MissionOrder, then the boss stages Boss3 through Boss6. The comment says the bosses come after the missions so that a restart through Application.loadedLevel reloads them, so index order matters for everything up to the bosses. Any scene the game opens only by name, like "won", "lose", "option", "challenge", "tutor", "tutorTitle" and "store 1", isn't in the list, so it probably isn't in the build and can't be loaded.

I'll add those names at the very end, after the bosses, rather than placing them near "store" or the title. Adding them at the end leaves every existing build index unchanged, so mission indexes from 5 onward and the restart behaviour keep working. "store 1" contains a space and has to match the scene name exactly. A test should check that the missions still start at index 5, that the bosses keep their indexes, and that each new name appears once.